In the building information window, the button in the "building_name" area opens the help topic for the building being shown. The local variable that holds it is called btnPlanetInfo, which suggests it has to do with planets. Anyone reading or changing the slug-to-help-key mapping is misled by that name. Other files have similar unclear names, such as argString for the parts of a split key. The variable should be named for what the button does, and behaviour must stay exactly the same: the same keys for the same slugs, and the same fallthrough when no slug matches.

The code gets the RENROFENButton under the "building_name" child of this window. It then runs through a chain of if/else-if tests on buildingData.slug and sets pBtnOriginalKey to one of the "btn_help-help_hdl_..." keys. Some branches cover a pair of slugs: "cfspp"/"nspp" for steam power plants, "ccgpp"/"chp" for combined cycle, "cspp"/"pvpp" for solar, "on-wp"/"off-wp" for wind, and "mcpp"/"hpp" for hydropower. The rest cover one slug each. All of this configures a help button. Only the variable name, btnPlanetInfo, says otherwise, so the name is the whole problem.

I'm choosing btnBuildingHelp because it says both whose button it is and what it does. I considered a wider cleanup, such as replacing the if chain with a slug-to-key dictionary. That would be a behavioural refactor and harder to review alongside renames that are happening in other files at the same time, for example argString becoming keyParts and tmpDict becoming pathInfo. So I'm keeping this to a rename of the one local variable. The set of branches stays exactly as it is, and so does every string literal.

There is an edge case I must not change by accident. As the existing comment notes, a slug that matches no branch leaves pBtnOriginalKey holding whatever the button already had, which may come from a building shown earlier. That is probably a real bug. Fixing it is out of scope here, and I won't present the current behaviour as intended either. Because the rename touches every branch, I need to make sure each assignment still targets the same button and no key gets retyped. The key format also matters downstream. The help keys have two dash-separated parts ("btn_help" and the topic), and the EventTable handler that splits pBtnOriginalKey reads parent and tab from the first two parts. So the literals must stay unchanged.

Beyond this file, the variable is local to the method, so no other code refers to it and nothing else has to change for this part. The related renames in EventTable (keyParts, labelText, parsedValue, ownNetwork, and the corrected tmpNetworkAdministration* names) and in TreeNodes (pathInfo) are separate. They also need a check that every use inside each method was updated consistently, since a missed reference would fail to compile rather than misbehave quietly.

A test should pin the mapping in place. For each listed slug, showing the window should set pBtnOriginalKey on the building_name button to the expected "btn_help-help_hdl_..." key. Both slugs of each paired branch should map to the same key. A slug outside the list should leave the previous key untouched, which records the current behaviour as it is. In practice, a clean compile plus a before-and-after comparison of the keys for each slug is enough to show the rename changed nothing.